Each store test class (Google Drive, SkyDrive, Dropbox, cache) keeps its own private copies of the same helpers: make a scratch folder, upload text, download text, list sorted names. The copies have drifted in names and signatures. I want one shared set of helpers that every store test uses, so the tests stay consistent and each new test file stops copying them.

Right now this Google Drive test class defines its own static NewFolder, Upload, Download and Names. NewFolder creates a "t-" plus GUID folder under the root. Upload wraps text in a UTF-8 MemoryStream. Download reads through file.Download with cloudSync hard-coded to false. Names lists a folder and returns the sorted names. SkyDrive has near-identical copies. Dropbox names them UploadText and Read, its NewFolder uses no prefix, and its Names takes an entry array. The cache tests have yet another pair. I'll move one version into a shared static class and pull it in with a using static directive. That lets the call sites here stay exactly as they are, without plain inheritance or a per-class wrapper.

The shared Download gains an optional cloudSync parameter that defaults to false. Dropbox needs it, and this class's calls keep their current behaviour. Dropbox will also pick up the "t-" prefix. Its call sites move to Upload and to the awaited Names(folder). The cache tests must sign in themselves and pass the text explicitly. The test here is that the existing tests still compile and pass unchanged.